Many of the game's scenario tests end by checking that the game logged no errors. Each test class repeats that check, either as its own private static helper (named NoErrors or AssertNoErrors) or as two copied lines inline. The copies can drift apart and make new tests more tedious to write. There should be one shared way for every test to assert a clean error log.

Today each test class that drives a Game either declares its own static NoErrors(Game) or AssertNoErrors(Game), or writes the same two lines inline. In every copy the check calls game.Host.NewErrors() and then asserts that errors.Count == 0, with the errors joined by newlines as the failure message. In this file there is a private NoErrors(Game) that three tests call at their end, one of them inside a try/finally that deletes a data directory. The logic is identical everywhere, so the duplication is the whole problem. Since NewErrors reports errors "since the last look", calling it twice in one test is probably fine and only checks the newer stretch.

Every caller already holds a Game, and Game already has test helpers such as Sent and the Tap calls. So I'll add a public NoErrors() instance method on Game with the same body and message. I prefer that to a static assertion class because the call then reads game.NoErrors(), next to game.Sent(...). Then I'll delete each per-class helper and inline copy and point every call site at game.NoErrors(), including the AssertNoErrors variant and the test that checks midway and then keeps tapping. Behaviour must not change: the same assertion, the same message, at the same points, so the existing tests are the check. The unchanged Count helper in this class stays local.